The "do not print" print mode for document types is referred to by different names in different places. This file calls it one name while other business code calls it another, so the code does not agree on a single print-mode type. One consistent name is wanted everywhere, so the code builds and the meaning of each mode stays clear.

This file has two checks. In the first, the stored tModoImpresion of the document type is read with Single(), cast-compared against ModoImpresion.NotPrint, and the printer-mapping checks are skipped when it matches. In the second, anything whose ModoImpresion is not Print is rejected. The shared ModoImpresion enum in MileLio.Commons.Utils names its non-printable member NoImprimible, alongside NoDefinida and Print. So NotPrint has to become NoImprimible here, and the comments that name the mode should follow. Sibling files that used Ninguna move to the same member. The Print comparison keeps its name.

The first check compares against an integer column, so the cast value matters, not only the name. NoImprimible is 2. I still need to confirm that existing rows mark non-printable types with 2. Otherwise document types that are meant to skip the mapping would start demanding one. A test should cover three cases. A non-printable type with no printer mapping passes the first check. A Print type passes the second check. Any other mode, including NoDefinida, is rejected there.